The game no longer builds. Several scripts refer to character-state, collision-type and character-type values that the enums declared at the top of the character base class do not have, such as `CHAR_STATE.DIE`, `TYPE_COLLISION.ARROW_HEAD` and `CHAR_TYPE.LEFT`, along with `GAME_STATE.PLAY`.

The hit handling is also backwards. A character in the normal state never dies, however many arrows hit it. Limb knock-back and elemental arrow effects fire at the wrong times.

These enums should have a single definition that the whole project shares. A character should die, ragdoll and stop taking arrow effects as a player would expect.

Right now the character base class declares `CHAR_STATE`, `TYPE_COLLISION` and `CHAR_TYPE` itself, above the class. Other scripts have moved on from those definitions. The bow controller checks `CHAR_STATE.DIE` and `GAME_STATE.PLAY`. The magic controller checks `TYPE_COLLISION.ARROW_HEAD`. The two-player arrow checks `CHAR_TYPE.LEFT`. None of those members exist in the enums here, so the build fails. Those call sites have to move to members that do exist: `DEAD`, `PLAYING`, `HEAD`, and a player value for the character type, which the `CHAR_TYPE` list here does not contain.

The two-player arrow needs a character-type member that is not in this file's list. So the real definition has to live in one shared place that every script sees. I still need to confirm where that shared definition is and what members it carries. If I also kept the local copies here, there would be duplicate type definitions. So the enums come out of this file entirely, and it relies on the shared ones.

The logic problem is in the per-limb hit handlers. Each one increments `mNumBeHit` and then calls `Dead()` only when the hit count is above one and `state != CHAR_STATE.NORMAL`. That means a healthy character never dies from arrows. Right after that, the handler sets the limb rigidbody's velocity only when the state is `NORMAL`, so a live character gets shoved and a dead one never ragdolls.

The head handler calls `Dead()` whenever the state is not `NORMAL`, which is the same inversion. In `CheckTypeArrow`, explosion, fire, freeze and poison are applied only to characters that are not normal. The early return also triggers on `NORMAL`. In two-player mode, the health bar is set to 0 when the state is `NORMAL`.

Every one of these comparisons means "is this character dead". So the fix is to compare against `CHAR_STATE.DEAD` in each place, keeping the same `==` or `!=` direction. I considered flipping the operators and keeping `NORMAL`. I rejected that because `state` also takes values such as `FIRE`, `FREEZE` and `POSION`. A frozen or burning character should still be killable and still pick up further effects. Only `DEAD` is the real cut-off.

With the checks against `DEAD`, the guard on the `Dead()` call stops a corpse from being killed twice. The velocity assignment then becomes the ragdoll impulse applied just after death. That only holds if `Dead()` sets `state` to `DEAD` synchronously, which I should check.

The freeze arrow can call `Explostion()` inside a nested condition before the `DEAD` check. That ordering stays as it is. The damage amounts also stay as they are: the `SetCurrentPercent` calls subtract 0.5 for limbs and 1 for the head.

A test should pin down several things. Two limb hits on a normal character kill it. A single head hit kills it. Hitting an already-dead character does not call `Dead()` again. The limb velocity is applied only once the character is dead. Elemental arrows do nothing to a dead character. In two-player mode, the health bar reads 0 after death and `2 - mNumBeHit` before it. Beyond that, the whole project should compile with a single definition of each enum.